The code that decrypts the database password handed to the set-password command goes through an interface called `IPE` with a method called `DOrNull`. These abbreviations say nothing about their purpose. Anyone reading the command, its DI registration or its tests has to look up the implementation to learn what it does. The names should describe themselves, with no change in behaviour.

Right now `SetPasswordCommand` takes an `IPE` through its constructor and stores it in `_ipe`. `DecryptParameter` calls `_ipe.DOrNull(password)` on a non-null password. If that call returns null, `DecryptParameter` throws an `ArgumentException` saying "Unable to decrypt password parameter." The class behind the interface, `PE`, unprotects values with ASP.NET Core Data Protection, using keys kept in the data directory. The names hide that completely. I want a pure rename: `PasswordEncryption`/`IPasswordEncryption` with `DecryptOrNull`. I'm keeping the "OrNull" suffix because callers depend on null meaning "could not unprotect". A wrapper or alias would leave the cryptic names in place, so I'm not adding one.

In this command, the field, the constructor parameter and the decrypt call change. The null-password passthrough and the exception message stay exactly as they are. The Autofac module registration and the tests that construct the class directly change too. The settings helpers `InitializeP`/`Getdbp` get clearer names in the same pass. The existing tests should still pin the behaviour: an unprotected string and a truncated protected payload both come back null, and a correctly protected password opens the database.